Transfer and helper code in the business component layer stores what BCFactory returns in variables typed as concrete classes, like BCAllocationPattern. The factory's products should be usable through their interfaces instead, so implementations can be replaced or wrapped without touching every caller.

Today the allocation pattern transfer's ReadTargetDataForDatabase stores CreateBCAllocationPattern's result in a BCAllocationPattern variable and only calls Find(null). UpdateCore stores CreateBCAllocationPatternInternal's result in a BCAllocationPatternInternal variable. As long as callers name the concrete type, the factory cannot hand back anything else, such as a wrapper or a test double. The same pattern holds in the other transfer and lookup helpers: journal error messages, XComp, cash flow and financing items, area user, bu, comp, hojo, trial balance, and zan calc.

I am retyping only the locals to IBCAllocationPattern and IBCAllocationPatternInternal. The calls stay as they are. That works only if those interfaces declare every member used here, so I still need to check Find and the update method on the internal component. The factory's return types probably need to change alongside this, in files not covered here. Behaviour should be identical, so the compile plus the existing transfer tests are the main check.